If MainThreadTimer_Coroutine is stopped and started again while an earlier wait is still in progress, the old coroutine can still fire once its interval elapses. The result is early or duplicate fires. Only the most recent start should ever fire.

Today runTimer sets _isRunning to true and waits intervalSec. After the wait it subscribes distribute to OnNextFrameUpdate, but only if _isRunning is still true. That check stops a fire after a plain stop. It misses stop-then-restart: the restart sets _isRunning back to true, so the stale coroutine wakes up, passes the check and fires ahead of schedule. The new coroutine then fires too. One boolean cannot tell which run owns the flag.

I'll add a generation counter, _runId. Each runTimer call increments it and keeps the value locally. After the wait, the coroutine fires only if _isRunning is true and its local id still equals _runId. An older coroutine that wakes up now sees a stale id and does nothing, and a plain stop still works through _isRunning. The alternative is keeping the coroutine handle and stopping it explicitly. That depends on CoroutineAgentInterface, which I'd still need to look at, so the counter stays local to this class.

A test should start the timer, stop and restart it mid-wait, and assert that exactly one fire happens, a full interval after the restart.